The health scan reads badly in places, and its summary comment is wrong. The comment says cancellation is checked only between sections, so a started section always finishes. Cancellation can in fact stop the scan partway through the shortcut walk. Several local names also mislead. A variable called "hive" holds a full registry key path, and the history-store flag and list are called "nested". The firewall rules key is spelled out twice as a literal. I want names and comments that say what the values really are, with scan results unchanged, so the next person to edit it is not misled.

The Scan method walks a set of sections: shortcuts, App Paths, SharedDLLs and usage history, firewall rules, empty folders and others. It collects leftover items and applies the SafetyGuard filter at the very end. Its summary comment claims the token is checked only between sections, so a started section always finishes. As I understand it, the shortcut walk also checks the token inside its loop. I still need to confirm that before rewording. If so, the comment promises more than the code does, and a caller could wrongly count on a section finishing. I will reword it to say cancellation is checked between sections and within the shortcut walk. The rest of the comment, about protected items being removed at the end, stays as it is.

The naming is the bigger readability problem. In both registry loops the loop variable is called hive, but it holds strings like "HKLM\\SOFTWARE\\...\\App Paths". Those are full key paths handed to RegUtil.Open and used as item paths, not hive names. I will call it keyPath in both loops. In the second loop the tuple's Boolean and the side list are called nested and nestedPath. The comment there already says the Boolean marks history stores, whose items are gathered apart and appended last under GroupHistory. So isHistory and historyItems describe them directly. The final items.AddRange call must use the new list name, so history entries still come after everything else. The empty-folder root array, empties, holds roots to search, not empty folders, so emptyDirRoots fits better.

The firewall section spells out the FirewallRules key twice: once to open the key and once as the item path. A typo in either copy would silently separate what is read from what is reported. The leftover scanner already owns FirewallRuleApp, which parses those rule values. The key path belongs next to it as a shared constant rather than a fresh local literal. Before I rely on a constant there, I need to check whether one exists or add it with exactly the same string. Any other place that spells out this path should probably use it too.

I am deliberately not changing behaviour. There is no reordering of sections, no Add call for history items, and no change to the IsCheckable or DefinitelyMissing logic. A history item is still built inline so it can go last, and the existing comment there explains why. The tuple deconstruction just takes new element names, and the array contents are untouched. The risk is mostly a missed rename that still compiles by accident. In the second loop a leftover reference to the old name would not compile once the name is gone, so the compiler catches it. The real care is needed with the constant's text.

Related cleanups elsewhere follow the same intent. A GiB total misnamed as free, a byte count named as kilobytes, a needless ref parameter, and a reparse flag named "real" all get clearer names. They need no changes in this file.

A test should pin down that scan output is identical before and after. That means the same item paths, including each App Paths key path joined with its subkey. Firewall items must carry exactly the rules key as their path. History items must still appear after all other items with GroupHistory and high confidence. Separately, a test that cancels the token during the shortcut walk should see the scan stop there, which is the behaviour the reworded comment describes.